When a file holds several transactions, a value that is missing from one transaction's head or tail is filled in from an earlier transaction. The XML for each transaction should carry only its own head and tail data, so records are not silently given another transaction's values.

The loop over TL_Line, starting at index 1, handles one transaction per pass. It fills TX_H and TX_T and then passes them, together with the file-level QUASAREL_H and QUASAREL_T, to Convert_TA_Head_Set_To_XML. TX_H and TX_T are never recreated inside the loop, so any field a later transaction does not set keeps the value from an earlier one. The existing comment even admits this. I'll create a fresh QUASAREL_Head and QUASAREL_Tail at the top of each pass. That is simpler and less fragile than clearing fields one by one, because new fields added to those classes are covered too.

QUASAREL_H and QUASAREL_T stay shared on purpose, since they are file-level values repeated in every record. I'll cut the comment down to say only that. A test should feed two transactions where the second lacks a head or tail field the first has, and check that the second record's XML leaves that field empty. I should probably also check how Convert_TA_Head_Set_To_XML handles fields left at their defaults.